Several local variables across the game scripts have vague or misleading names, such as "result", "delta", "centerOfRect" for a corner, and "distanceFromTarget" for a unit direction. Readers misread what the values mean. Rename them so each name says what the value is, with no change in behaviour.

In CollisionSoundsService the impact volume comes from a local called result. It holds the dot product of the first contact normal with the relative velocity. That makes it the closing speed along the normal, and the comment above it already says so. The value is then divided by 70 and clamped to 0..1. I'll rename it closingSpeed so the name matches the comment and the arithmetic. Only the declaration and its one use in the volume line change. The clamp, the divisor and the clip selection stay the same.

This is one pass of a wider cleanup of names. Other scripts get the same treatment: delta becomes bobProportion, centerOfRect becomes bottomLeftOfRect, and distanceFromTarget becomes directionFromTarget. Every rename is local to its method and nothing is serialized, so no inspector data or public API moves. A test has nothing new to pin down beyond the project still compiling and behaving as before.